When a table save runs inside a transaction that is then rolled back, the table's pending edits, deletions and new rows are lost: the rows look saved, so the next save writes nothing. Changes should stay pending until they are really committed.

Today UpdateDataset hands the table to dataAdapter.Update. By default the adapter accepts each row's changes as it writes them. Once a row is accepted, a rollback of the surrounding transaction undoes the database write, but the DataTable still reports the row as Unchanged. A retry then has nothing to send. A deleted row is worse off, because accepting it drops it from the table entirely. The fix is to set AcceptChangesDuringUpdate to false, so the rows keep their states after the write. Accepting them then becomes the caller's job, and the doc comment should say so. The other route, recreating the changes after a rollback, is fragile, and the table no longer holds the deleted rows to do it with.

The existing test expects Unchanged after a plain save. So whatever path UpdateDataTableNoDataAdpater takes, accepting probably has to happen once the write sticks, not during it, and that still needs a look. The test should pin down all three kinds of change in one rolled-back save: a modified amount, a deleted row and an added row. The database must still read 1:11 3:30 4:40 after the rollback, and a second save outside the transaction must give 1:12 4:40 5:50.